The core library has renamed some members and now requires a cancellation token on its async archive and session calls. The message-arrival notifier no longer builds against it, and it needs to compile again without any change to when it chimes or which notices it posts.

LetterArrivals chimes at most once within the Quiet window by playing Sound.IncomingMessage. Before it builds a notice, it reads the group or contact from the archive and asks the session for names. The archive's GroupAsync and ContactAsync, and the session's NamesAsync, now take a CancellationToken, and the sound has been renamed, so the old calls no longer resolve. The other UI files hit the same break, for example in the CallState and Haptic renames. That means this is a sweep of call sites, not a redesign.

I pass CancellationToken.None rather than threading a token through the notifier. Nothing visible here carries a token to hand down, and the lookups run on arrival, where being cancelled half way makes little sense. The mute checks, the group and contact routes, and the throttle stay as they are. A test should pin down that an arriving message still plays Sound.Received only once within Quiet, and that a muted group or contact still yields no notice.